The saved options for the monthly staff roster report don't load. pnlReport_MonthlyStaffRoster saves them as comma-separated fields: the date selection, the start and end dates, then one field per roster ID (or "All"), then order-by, direction, schedule-count and designation. The reader expects a ';'-separated layout that is never written, so a user's choices for rosters, order and dates are lost when the report reopens. Settings written by the panel should come back intact, including several roster IDs. Tests should cover that format.

The MonthlyStaffRosterReport constructor currently builds a ReportSettingFields from the stored string and reads fixed positions. It takes a flag at 3 for bAllDuty, a comma-joined roster list at 4, and order-by, direction, schedule count and designation at 5 through 8. The panel writes commas throughout and puts each roster ID in its own field. So the positional reader can't match what the panel writes: with no ';' in the string, it is all read as a single field, and the slots where order-by and the other trailing options are read stay empty. I'm fixing the reader side, because that matches what the panel produces, not changing the panel to suit the reader.

Because the number of roster fields varies, I split on ',' and read the last four fields from the end: CboOrderBy, CboDirection, ChkScheCount ("1" means true) and sDesignation, trimmed because the panel leaves a trailing space. Fields 0 to 2 are the date selection and dates. bAllDuty is true when field 3 is "All". Otherwise the fields from index 3 up to the fourth-from-last become dtDuty rows. If there are fewer than 8 fields, the defaults stay. The class summary needs to describe the comma layout.

In the roster test, I'll save "0,2026-01-02,2026-01-09,3,4,2,1,1, " as MonthlyStaffRoster and check two things: the copied dtDuty holds 3 and 4 before the added 7, and CboOrderBy is 2. That confirms the variable roster count doesn't shift the trailing fields. The other test that saves an "All" setting needs rewriting in the same format.